The hand-written protobuf read methods for the network message types (ClientServerMessageHeader, ServerClientMessageHeader, SystemMessageTO, VersionInfoTO) all store the field header returned by ProtoReader in a local called `num`. The name says nothing about what the value is, so anyone reading or extending these readers has to work out from context that it is the protobuf field number being switched on. Please make these readers self-explanatory on this point so they are easier to maintain when new fields are added. Wire behaviour and deserialization results must not change.

Each of the four static Read methods follows the same pattern. If no instance is passed in, it creates a new one and registers it with ProtoReader.NoteObject. It then loops while source.ReadFieldHeader() returns a value above zero, switches on that value, and assigns the matching member, for example service, tokenid, status, text, expiry, latestVersion or forcedUpgrade. The loop variable is called `num`. That name is technically fine, but it hides the fact that the switch cases 1, 2 and so on are protobuf field numbers tied to the message contract. That link is exactly what a maintainer needs to see when adding a case.

The fix is purely a local rename to `fieldNumber` in all three places it appears in each method: the declaration, the loop condition and the switch expression. I am keeping the declare-then-assign-in-condition shape rather than restructuring into a different loop. The same shape is repeated across every reader, so a wider refactor would only add risk without making the code clearer. I also do not want to introduce a shared helper, because each method's switch body is type-specific. I apply the rename to all four readers together so the pattern stays uniform. Other readers elsewhere in the file probably use the same idiom and need a look for consistency.

Since the variable is method-local and the rename leaves the case labels and reader calls alone, nothing outside these methods is affected and behaviour is unchanged. The only risk is missing one occurrence, which the compiler would catch. A test should round-trip each of these message types through serialize and deserialize and confirm that every field comes back intact. It should also feed in data containing an unknown field number to check that the readers still handle it as before.